The auto-attack buffer currently shrinks the usable attack range, so with Outer 20, Inner 60 and a buffer of 5, normal attacks only fire between 26 and 54. The buffer should instead give extra reach past each edge. It should still not apply where an edge already sits at the arena's minimum or maximum distance.

PerformAutoAttack fires a normal attack when no jump is being prepared and the current distance is strictly below Inner and strictly above Outer. When Inner is below the arena maximum it subtracts attackBuffer from Inner. When Outer is above the arena minimum it adds attackBuffer to Outer. Both moves pull the window inward. I flip the signs: Inner gains the buffer and Outer loses it. I keep the existing guards against the arena bounds as they are. That way the window never grows past an edge that already touches a bound, and I don't need a separate clamp. The comparisons stay strict, so a distance exactly equal to an edge that gets no buffer does not attack. The XML summary and inline comments still say "narrowed" and give 26 to 54, so they must now say "widened" and 16 to 64.

The tests need cases that pin down the new behaviour. With outer 30 and inner 60, distances 26 and 64 should now attack. At the arena bounds, a distance of 20 with Outer 20, and 120 with Inner 120 at a maximum of 120, should not attack, because no buffer applies and the comparisons are strict. The jump-prepared cases stay as they are. The sample setup that starts combat at 62 now falls inside the wider range. I probably need to move it to 66, just outside, so it keeps testing out-of-range behaviour.